The label editor's code-behind is hard to read in a few places. The drag-to-scroll handler and the three places that turn the tape-size selection into a width use meaningless local names like `num` and `num2`. There are also locals that are assigned and never used: a second pointer position in the drag handler and a viewport reference in the zoom code. Please tidy these spots so each value's name says what it holds and dead locals are gone. Scrolling, zoom and label sizing must behave exactly as they do now.

The drag handler reads the pointer position once and subtracts `_startPosition` to get a vertical and a horizontal delta, held in `num` and `num2`. It then scrolls `MyScrollView` to the start offsets minus those deltas, so the content follows the pointer. Between those steps it calls `e.GetPosition(this)` a second time into `point` and never uses the result. The tape-size handler and the two orientation handlers each map `xListTapeSize.SelectedIndex` to a millimetre value kept in a local called `num`. In the zoom path, `var view = MyDesigner.Viewport;` is assigned and never read.

Nothing here is broken. The trouble is that the names hide meaning. `num` is the tape width, and the orientation code decides whether that width becomes `LabelHeight` or `LabelWidth`. A reader has to trace every branch to learn that. I'll rename the pair in the drag handler to `deltaY` and `deltaX`, and every tape-size `num` to `tapeWidth`. I'll also drop the unused `point` and `view` locals. I'm taking `Viewport` to be a plain property read with no side effect, but I still need to check its getter before I remove the line.

The code suggests a larger step. The same index-to-width mapping appears three times, and a comment in the horizontal handler says the copies must stay in step, so one shared helper looks attractive. I'm not doing that here. The selection-changed handler also calls `SetLabelProperty` with a `TapeSizeEnum` in each branch, so it doesn't reduce to the same lookup as the orientation handlers. Folding them together would change structure as well as names. I want this pass to be reviewable as a pure rename with no behaviour change. A shared mapping can come as its own change.

Some details have to survive exactly. In the two orientation switches, `default` sits before `case 4`. That is legal C#, and it means index 3, -1 and anything unexpected give 18 while 4 gives 24. I'll keep the case order as it is. The nested if/else in the selection-changed handler has to keep assigning `tapeWidth` on every path, or the compiler will reject the later reads, so I'll rename every assignment together. The horizontal branch still returns early after refreshing, and the vertical branch still refreshes only when `LabelWidth` differs from the new width. Renaming leaves both of those alone.

Nothing outside the file should need to change. All the renamed identifiers are locals, so no other code can refer to them. Removing the second `GetPosition` call only drops a redundant read; the scroll offsets are computed from the first position as before.

Tests should pin the behaviour that must not move. A drag that starts at vertical offset 100 and moves 30 px down should scroll to 70, and the horizontal axis should work the same way. For the tape list, indices 0, 1, 2 and 4 should give 6, 9, 12 and 24 mm, and 3 or no selection should give 18. In horizontal mode the tape width should become the label height and the entered length the width. Vertical mode should swap those. The selection-changed handler should call `RefreshLabelProperty` only when the relevant side actually changes.